In SkeletonLoad, CreateWaveGradient keeps the vertical midpoint in a local called `num`. The name says nothing about what the value is, so the gradient code is harder to read and review. The variable should get a meaningful name, and the rendered output must not change.

CreateWaveGradient halves the height, rounds it to two decimals with MidpointRounding.ToEven, and casts it to float. It then uses that value as the y coordinate of both SKPoints in the horizontal linear gradient. The comment above already says this is the vertical middle. The local is called `num`, though, so a reader has to trace its use to see that. I'll rename it to `middleY`, which matches the comment and the role it plays in both points. Other classes in the same cleanup get similar renames, such as `obj` to `cell` and `flag` to `extracted`.

This is a rename only. The rounding, the cast, the colors array and the positions array all stay as they are. Inlining the expression twice would duplicate the rounding, so a single named local is better. Behaviour should not change, so no new test is strictly needed. If there is a rendering check, it can confirm that a height of 300 still puts the gradient at y = 150.